The built-in web server misbehaves in two ways. First, browsing to it by "localhost" does not work, because the listener registers a misspelled host name. Second, pages link to resources under /Web/..., but on a case-sensitive file system the folder next to the program is named "web", so those files are not found. Both addresses and both spellings of the folder should serve pages normally.

The listener registers prefixes for 127.0.0.1, the machine's host name and its IP, plus one typed as "loadlhost". HttpListener matches on the Host header, so a browser pointed at localhost gets no match. The fix for that is just the correct spelling. The helper GetLoadlhostIPAddress has the same odd spelling, but it is only a name, so I leave it alone. The path resolver builds the full path from basePath plus the trimmed relative path. It rejects anything that does not start with basePath, compared case-insensitively, and otherwise returns the path as built. On a case-sensitive file system, "/Web/..." therefore misses the "web" directory.

I don't want to lowercase every request, and I don't want to rename the folder, since links and other files may rely on either spelling. Instead, I run a fallback after the prefix check. If the file's parent directory does not exist but its own parent does, I scan the siblings for a case-insensitive name match and rebuild the path under that match. This fixes only the last directory level, and only when there is a miss, so Windows behaviour stays the same. Because the resolved path still sits under the same parent, the basePath check still holds. A test should request /Web/... where only "web" exists and expect content, and should also check that a localhost request is answered.